Objects that live inside a stack's gating groups cannot be reached by address. A lookup for anything deeper than the stack's own location returns nothing, and the gating groups never get the stack's location. They should be addressable below the stack like any other child.

When the stack's location nodes are set, the code only builds and sizes its own LocationID. The GatingGroups never learn where they sit. In GetLocalObject, once the room and stack checks pass, any locationid whose IDNode is longer than myLocationID.IDNode returns null. So nothing below the stack level resolves. Because lookups by room, stack or plain address all go through GetLocalObject, that covers every path. The fix is to push LocationID.IDNode into each gating group through SetLocationNodes at the same point the stack's own address is built. Then, for a deeper id, I ask each group in turn and take the first non-null result, instead of returning null.

I delegate to the groups rather than decoding nodes here, so each group owns its own addressing. An equal-length id still resolves to the stack itself. An empty GatingGroups array still yields null. A project has to have at least one gating group, so the default-project setup needs one. A test should set the stack's nodes, then check that a gating-group object resolves through the stack and that a deeper, unknown id returns null.